Creating a new alarm plant fails or stores the wrong password when the password contains characters such as % because query values are sent unescaped. Values in server GET requests should reach the server exactly as the user typed them, and the UI test should cover this.

Today the shared request builder concatenates each entry.Key and entry.Value straight into the query string. A password such as lago%2024 goes out with a raw %, which the server decodes into something else, so the stored plant password no longer matches what the user entered. Some iOS service callers work around this by running Uri.EscapeDataString on their own values before handing them over. That leaves escaping inconsistent, and any caller that forgets it is broken.

I'll move escaping into the builder so each value is escaped once, with null treated as empty. Then I have to remove the per-caller escaping in the IoT read and save paths, or those values get double-encoded. The UI test for creating a new plant should type lago%2024 into both password fields and look the plant up by name, type 2 and that exact password. That pins down the round trip and would catch a value that arrives garbled.